The Gate.io market data provider no longer fits the engine it lives in. It still leans on helpers and namespaces that the engine no longer supplies: an enum JSON converter, a date-to-seconds extension and several infrastructure usings. Its lookup of one pair's ticker also reads the response as a single object, although the endpoint returns a list, so that call fails. The provider needs to build cleanly beside the newer HTX and Bitget providers. It should return the ticker for the pair asked for, and pair metadata and candle paging should behave as before.

The provider asks for one pair's ticker by putting `currency_pair` on the query and calling `Requestor.Query<GateIO_Ticker_Info>`, then returns `response.Result!`. Gate's ticker endpoint is the list endpoint filtered to that pair, so the body is an array of one element. Reading an array into a single object cannot work. I will query as `List<GateIO_Ticker_Info>`, take `.Single()`, and add a short comment saying why. I choose `Single` over `FirstOrDefault` on purpose. If the exchange returns nothing or more than one entry, the caller should get an exception there, not a null or a wrong pair that travels on. An unknown pair therefore fails loudly, and that is the behaviour I want.

The build problems come from helpers the provider borrowed from elsewhere. The usings for `MITEVEX.Engine.Market`, `MarketSubscriptions` and the `SW.Infrastructure` namespaces have to go. `startDateTime.SecondsFromDateTimeUTC()` was an extension call, and I will replace it with the static `TimeUtils.SecondsFromDateTimeUTC`. The new GateIO spot socket already calls that static form, so both files match. The custom `EnumConverter<TradeStatusEnum>` on `TradeStatus` becomes the framework's `JsonStringEnumConverter<TradeStatusEnum>`, so that converter no longer depends on anything external. I will also alias `HttpMethod` to `MITEVEX.Models.EngineModels.HttpMethod`, as the new HTX and Bitget files do. That probably settles a clash with the framework's own `HttpMethod` once the usings change.

In `SubscribeToSpotTicker` I will pass `_spotTickers` as `dataDictionary:` instead of by position. My guess is that `SubscribeToMarketDataTopic` in `MarketDataProviderBase` has another optional parameter before `dataDictionary`. If so, the positional argument either no longer compiles or lands in the wrong slot. I still need to check that signature and see whether the other `SubscribeTo...` calls in this file, which pass no dictionary or pass it differently, need the same fix.

The enum converter swap has the most room for silent change. `JsonStringEnumConverter` matches by enum member name. Whether Gate's `trade_status` strings map onto `TradeStatusEnum` depends on how those members are named, and perhaps on attributes on them. I need to check that before trusting it. The candle paging arithmetic should not change. `windowSeconds`, the start and end second values, and `guardedMaxPages` keep the same formulas, and only the way the seconds are computed changes.

Tests should pin down three things. First, a ticker response that is a one-element JSON array deserializes and returns that element, and an empty array throws. Second, a `GateIO_Currency_Pair` payload with each `trade_status` value Gate sends deserializes to the expected `TradeStatusEnum`, and a missing field leaves it null. Third, for a fixed start and end time, the converted seconds and the page bounds come out the same as with the old helper.